The image upload page is hard to read because several names are misspelled or say nothing. The nested type for the QR lookup reply and the list that holds it are spelled "CHECHQR"/"chechqr". Response strings are held in "rast", the upload file name in "tester", and the parsed item id in "rowposi". Please give these names that say what they hold, and do the same for similar names elsewhere in the project. Behaviour must not change: the same requests, the same JSON handling, the same alerts and the same file naming.

The page looks up an item in two places. One lookup uses the scanned QR text. The other uses the typed item id and tag number. Each one calls the server, reads the body into a local called rast, and deserializes it into a list of a nested class named CHECHQR. The list is kept in a public field called chechqr. The first entry's itemid and tagno then fill ItemIdlbl and TagNolbl. Further down, the upload method holds the file name in tester. Both the UPDATEIMAGE URL builder and the rename step turn the label text into an int called rowposi. None of these names tells a reader what the value is, and CHECHQR is plainly a typo for CHECKQR.

I'll rename CHECHQR to CHECKQR and chechqr to checkqr. I'll also rename rast to result, tester to fileName, and rowposi to itemId in both places where it appears. The comment that explains how an empty list makes the index throw also names the field, so I'll update it to match. I'll keep the changes to identifiers only. The URLs, Uri.EscapeDataString, the Convert.ToInt32 calls, the alert text, and the LOTNO + "I" + id + "T" + tag + extension naming all stay exactly as they are. Keeping it this narrow means the change can be reviewed as a pure rename.

I want to fix the misspelling outright rather than leave CHECHQR in place with just a comment. Renaming the type is safe for JSON because JsonConvert matches on property names, and itemid and tagno are not touched. The type's own name has no effect on deserialization. I'll keep the property casing lowercase for the same reason, so it still matches the server payload.

CHECKQR is a public nested type and checkqr is a public field, so other code could refer to them. I'll search the project for CHECHQR and chechqr and update anything I find. A missed reference should show up as a build error, not a runtime problem. Anything that uses reflection or binds by string still needs a look, though.

The same clean-up applies in a few other files. In the share routine, fileassys becomes files. In the item detail page, the async loader head becomes LoadStones, and both constructor calls to it change with it. In the web helper, mde and stre become response and reader. That helper also casts myWebProxy to IWebProxy, and I'll drop that cast. This only compiles if myWebProxy's declared type already converts implicitly to IWebProxy, which it probably does, and the build will confirm it. All of this is naming, with no change to behaviour.

A test for this should pin down that nothing observable has moved. Deserializing a sample reply such as [{"itemid":"17","tagno":"A5"}] into List<CHECKQR> should still fill both properties. Both lookups should still send the same query strings. The UPDATEIMAGE URL should still carry ITEMID and TAGNO in the same form. A photo taken with lot ML42, item 17 and tag A5 should still be renamed to ML42I17TA5.jpg, matching the example in the code comment. A clean build with no remaining references to the old names is the other check.